The battle protocol enums give every value two names: SkillMetaType has KSingleDamage and Attack, KSingleMana and Buff, KSingleManaRemove and Debuff, and KSingleHeal and Heal. EffectTarget has Self and TARGET_ME, and EffectChangeType has Absolute and DELTA_ADD. This is confusing, and the client code that classifies a skill from its effects uses the older names. We want each enum value to have one name, the second of each pair, and the client classification to keep giving the same results for every effect it sees today.

Today the classifier loops over entity.Effects and returns on the first effect whose TargetParameter it knows. For "health" it returns KSingleHeal when ChangeType is EffectChangeType.Absolute and KSingleDamage otherwise. For "resource", "attack", "defence", "speed" and "rps" it returns KSingleMana or KSingleManaRemove. For the last four it first checks whether Target is EffectTarget.Self, but that branch returns exactly what the fallthrough returns. Names are compared exactly and case-sensitively. An effect with an unknown name is skipped.

The cause of this work is in the protocol. Each duplicate pair shares a numeric value, so KSingleHeal and Heal are both 4, Self and TARGET_ME are both 1, and Absolute and DELTA_ADD are both 1. Once the older member of each pair is dropped, every reference here to Absolute, Self or a KSingle value stops compiling. Because the surviving names have the same values, swapping each reference to its partner keeps the behaviour exactly the same. Absolute becomes DELTA_ADD, Self becomes TARGET_ME, KSingleHeal becomes Heal, KSingleDamage becomes Attack, KSingleMana becomes Buff, and KSingleManaRemove becomes Debuff.

The code suggests two other routes. One is to keep the old members in the enums and mark them obsolete. That leaves the two-names problem in place, which is the thing we want gone. The other is to tidy the classifier while I am in it by folding the redundant self-target branches, or by giving "resource" a different meaning now that it reads as Buff and Debuff instead of mana. I am not doing either. The goal is a rename with no change in behaviour, and mixing in a restructure would make a regression hard to spot. The existing comment that says the target makes no difference still describes the code. I only need to update the health comment so that it names DELTA_ADD instead of Absolute.

On edge cases, EffectChangeType now has a single named member. "Any other change type" therefore means any other numeric value that arrives on the wire, and that still maps to Attack or Debuff as before. The same holds for a Target value other than 1. Since the values do not move, anything that stores or sends these enums as numbers should be unaffected. Code that turns them into strings is different. With aliases, the name printed for a value was ambiguous. After the cleanup it will always be the surviving name, and that is probably an improvement, but any code that parses or compares the old names as text still needs a look.

Beyond this file, every other use of the removed names in the client, the server and the tools has to move to the surviving names as well. The compiler will find the direct references. String-based uses, such as config files, logs or serialized enum names, will not be caught by the compiler and need checking by hand. The generated protocol file should be regenerated from its source definition rather than edited by hand, if that is how it is produced.

A test should pin down the full mapping. For health, DELTA_ADD gives Heal and any other value gives Attack. For resource, attack, defence, speed and rps, DELTA_ADD gives Buff and any other value gives Debuff, with both TARGET_ME and a non-self target giving the same result. It should also check that a name differing only in case, such as "Health", is skipped, that a later known effect in the list decides the result, and that the first known effect wins when several are present.